The stimulus amplitude code is cluttered with explicit casts to double that do nothing, because the other operand is already floating point. These show up as redundant-cast noise in code analysis and make the current-to-voltage and auto-increment arithmetic harder to read. Please tidy these expressions so the intent is clear, without changing any computed voltages or increment amounts.

In both stimulus-building paths, each sample in continuous_uA is converted to volts by dividing by 200.0. A double literal already forces floating-point division, so the explicit (double) cast on the element has no effect. In the autoIncrementOn branches, amplitudeIncrement_uA is multiplied by a cast loopNumber. If amplitudeIncrement_uA is a double, as its use suggests, the integer loopNumber is promoted anyway and that cast is redundant too. I mean to drop just these casts and leave the divisor, the branching on variable and the surrounding loops alone. I am not moving anything into a helper, because the goal is readability without touching behaviour.

The risk is a silent change in arithmetic. I need to confirm that amplitudeIncrement_uA really is a floating-point field. If it were an integer, taking the cast away would turn the product into integer multiplication, with possible overflow. The element type of continuous_uA matters less, since dividing by 200.0 stays floating point for any numeric type that compiles. Other files probably get the same cleanup. A test should check that the computed volts and the increment amounts for several loop numbers match the current values exactly.